Several things in the preferences dialog are out of step with how the settings are read back at startup. The x and y label offsets change places after a restart. After pressing OK, the TIFF DPI box still shows the old value. The QDAS boxes show the wrong kind of content. Ticking the extended-tolerance option does nothing to the Word template names. Whatever a user saves should come back unchanged in the dialog and in the next session. Without that, reports come out with wrong offsets or templates, and users cannot trust the dialog.

Right now btnOk writes txt_yOff into "Distance_1" and txt_xOFF into "Distance_2", and a comment claims that layout. initGlobalVars reads it the other way: x_Offset comes from Distance_1 and y_offset from Distance_2. Within one session nothing looks wrong, because btnOk also sets x_Offset and y_offset from the boxes directly. After the next initGlobalVars the two values are swapped. I want the writer to follow the reader, because initGlobalVars is what every session depends on. So Distance_1 gets the x offset and Distance_2 the y offset, and I rewrite the comment to say so. INI files saved before this fix still hold the values the wrong way round. Users with unequal offsets will probably need to enter them once more. I should check whether a silent migration is worth it; I lean towards not guessing.

The DPI problem is smaller. btnOk writes Tiff_DPI to the INI but never sets prefDPI. setLabelText fills txt_DPI from prefDPI, so the box keeps showing the earlier value until prefDPI is loaded again. Setting prefDPI next to the write fixes it, and the comment in setLabelText that describes the gap can go. This matches how btnOk already treats prefExcelPosY and the offsets.

The QDAS boxes hold property names that are kept in the "QDAS" section, under keys such as Teilebzg and Zeichnungsnr. The load code fills them from qdas_Teilebezeichnung and the other qdas_ globals, but after btnOk those globals hold the resolved values, not the names. Reopening the dialog would therefore show a value where a name belongs, and saving again would write that value back as the name. I read each box straight from its INI key with getString and an empty default. getString now returns "" when the entry is empty or missing, where before the result stayed Nothing. So a missing key gives an empty box and not an unset string.

optExtTolValues_CheckStateChanged has the right body but no Handles clause, so no event is ever wired to it. Toggling the checkbox leaves txtEMPBDot on whatever it had. Adding Handles optExtTolValues.CheckStateChanged connects it. The two tolerance-table handlers in the companion designer part have the same gap and get the same treatment. A side effect to keep in mind: the handler will now also run whenever the load code changes the checkbox state. That probably just sets the template names to match the stored state, which is harmless, but I should confirm that load order does not overwrite a stored template name the user picked.

Tests should pin several things down. Save an x offset different from the y offset, run initGlobalVars again, and check that x_Offset and y_offset match what was typed. Press OK with a new DPI and check that the reopened dialog shows it. Check that the QDAS boxes show the INI key contents even after btnOk has changed the qdas_ globals, and show empty boxes for missing keys. Check that toggling optExtTolValues changes txtEMPBDot between "empb_2.dot" and the plain variant.